When one player's score is strictly higher than the other's, the enemy treats it as a tie and chases the nearest player instead of the leader. When the scores really are equal, it does not chase the nearest player. The enemy should chase the leader when there is one, and fall back to the nearest player only on a genuine non-zero tie.

In the scoring loop in `Enemy`, a score larger than `maxscore` only becomes the new maximum when `maxscore` is still zero. Once a non-zero maximum exists, any higher score sets `egalites` to true and leaves the old index in place. So scores of 2 and 3 count as a tie. An equal score never enters the branch at all, so a real tie goes unflagged. I will restructure the loop. A strictly higher score always takes `maxscore` and `maxindex` and clears `egalites`. An equal, non-zero score sets `egalites`. Clearing the flag matters for sequences like 2, 2, 3, where a later leader must override an earlier tie. All-zero scores still do not count as a tie.

The existing test in `PlayTests` for "two non-zero scores" just asserts movement toward the nearest player, which is exactly the wrong behaviour. I will rewrite it so the two cases can't be confused. I place player two 4 units from player one and put the enemy 1 unit from player one, so player one is nearer while player two leads 3 to 2. After `wait 10`, the enemy should be 2.5 from player two. Then I set both scores to 2 and move the enemy 3 units from player one, so player two is now the nearer one. The enemy should end up 0.5 from player two.